The database login (user name and password) is fixed inside the connection code, so every install must use the same login. It should instead be read from the machine-wide DBSettings registry key, as "User" and "Password" values, and the example setup should keep producing a working connection.

Today `Setup.Run` writes only the "DB" value under `Software\MIVOLIX\i-Space\DBSettings` and the install directory. The user id and password come from constants in the connection class. Once `OpRegistry` also reads "User" and "Password" from that key, each defaulting to an empty string, and `clsAdoOdcConnection` formats them into every connection string, this example would connect with an empty login. So the setup has to write both values too. I keep the login the example already relied on, the one that stubs/SqlServer/settings.json accepts, as named values next to `DbName`. I open the DBSettings key once and set all three values on it, rather than calling `CreateSubKey` again for each value.

The machine name, the instance and the `LocalInstallDir` value stay as they are. The registry test should pin that a login written under DBSettings ends up in the local connection string, both as `user id=` and as the quoted `password=`, and not the old fixed user.